Updating or deleting an entity through the LINQ to SQL DataContext in EVTAVIA.Models does not work properly. The entity's identity ID is not mapped as the key, and the ID is refetched after every update. I want identity-based updates and deletes to work, with the ID synced back only when a new row is inserted.

Today the ID property maps a database-assigned "Int NOT NULL IDENTITY" column with IsDbGenerated set and AutoSync.Always. It does not declare IsPrimaryKey. Without a primary key on the mapping, LINQ to SQL cannot identify rows, so SubmitChanges probably cannot issue updates or deletes for this entity, and identity tracking has nothing to key on. AutoSync.Always also makes the context read the column back after every update, even though an identity value never changes after insert. That is wasted work, and the doc comment describes it as intended.

I'll add IsPrimaryKey = true and switch to AutoSync.OnInsert, so _ID is populated from the database only after an insert. I'll also update the summary comment to match. I should check that no other member of this class also claims IsPrimaryKey, because that would silently turn the key into a composite. A test should insert an entity and confirm ID is filled in. It should then modify and delete that entity through the same context and confirm both operations succeed against the right row.